Several members of the multiplayer room class have meaningless names. One holds the local player's slot, one the status text sprite, one the failed flag, and one the static team-match property. The room state base class reads all of them through those names, so code that picks the watched slot, fades the status text, or writes the place suffix is hard to follow and easy to get wrong. I want these members to carry descriptive names everywhere they are used, with behaviour left exactly as it is. Without that, future changes to multiplayer scoring and display carry needless risk.

In the room state base, the slot-rebuild code ends by setting ModeWatcher to PlayingSlots indexed by the local player's slot, then focuses it. SetChatScroll fades the status text over 100. The place-text method returns early in a team match. If the player has not failed, it writes ModeWatcher.SlotIndex plus a suffix chosen by a switch on that index. If the player has failed, it writes a fixed string from Module1.rz. All of this goes through four opaque member names on MultiplayerRoom2. Their doc comments already say what they are: the local player's slot, the place text beside the scoreboard, the failed flag, and the team-match check. So the fix is only naming: LocalSlotIndex, StatusText, HasFailed and IsTeamMatch.

I am renaming the fields and property directly rather than adding wrapper properties next to the old names. Wrappers would leave two names for the same state. These are internal members, so every reference is inside the assembly. I also need to update the comment that mentions the failed flag by its old name. The rename has to cover the room's constructor, its update and score-frame code (frame.id and ClearSlotText), and the team-versus state, which indexes slotTeam by the local slot and branches on the team-match check. The same pass over those and other files renames a few other opaque members as well: OwnerSlot, CompleteMatch, AllowSpeedOverrideKey, PlaySkinSample and backupFileName. The rest of the project still needs a search for any leftover references.

Nothing semantic changes. ModeWatcher can still be null when the local slot is not Playing, as the existing comment notes, and the place-text method still dereferences it. I leave that as it is. The main check is that the build succeeds. Beyond that, a test should confirm that the place text shows the slot number with its suffix while the player has not failed, shows the fixed string once they have failed, and is left alone in team matches.